The container class no longer builds against the updated shared connector and parameter code. The result enum returned by DatasetIsEmpty, the return-type enum used by clsParamVar.GetID, and the search-field enum have all been moved to one consistent set of member names, and this file still uses the old names. It needs to compile again and behave exactly as before: loading a container, creating its first tracking record with the right status, and looking a container up by ID, container number or description, including refusing ambiguous matches.

Today this class branches on the result of DatasetIsEmpty in two places, using TrueResult for an empty dataset, FalseResult when rows came back, and ErrorOccured for a failure. When it creates the first tracking record it resolves StatusID through clsParamVar.GetID for "CONTAINER_TRACKING_STATUS" with key 3 and ManageParameters.ReturnTypes.Text. The lookup routine builds its SQL from eSearchField, using GetByID, GetByField1 for ContainerNo and GetByField2 for Description. Any lookup that is not by ID is wrapped in SELECT TOP 2 so that a second row shows the match is ambiguous.

The shared enums have been consolidated. Other classes show the same work. clsStockOrder casts members of ErrorTypeEnum and ResultTypeEnum into TrueFalseErrorType. clsTMS_ManifestTemplate uses Error_Has_Occured and No_Data. clsBatchCardPartsUsed uses TrueResult and ErrorOccured. All of them now settle on TrueFalseErrorType.True, False and Error. The parameter return types settle on names such as NumField1, Code and Description, and the search fields probably follow the same pattern of ID, Code and Description. The old member names in this file will no longer resolve.

I'll move every reference to the new member names directly. I won't reproduce the CType casts seen in the stock order class or fall back on integer literals, because both hide the meaning and would break silently if the underlying values shifted. The semantics of DatasetIsEmpty have to carry over exactly. True still means the dataset is empty, so the load does nothing and the lookup returns False. False means there are rows, so the fields are read or the row count is checked. Error still goes to Err_Handler, and in the lookup it also returns False. The row-count guard after False stays as it is, so two containers that share a Description still give False and leave the outputs unchanged.

The search-field mapping needs care. GetByField1 filters on ContainerNo, which is the container's code, so it becomes Code. GetByField2 filters on Description, so it becomes Description. GetByID becomes ID in both places where it is tested: once to decide on the TOP 2 wrapper and once to pick the WHERE clause. I should check that every caller that passes eSearchField into this routine is updated the same way.

The GetID call is the one spot where I'm choosing a member rather than just renaming one. The old call passed ReturnTypes.Text. The matching calls elsewhere, BATCH_PICK_JOB_STATUS with Long and MANIFEST_STATUS with eCode, both become NumField1. The value here is a numeric key, 3, so it is probably stored in the parameter's first numeric field, and I'll use NumField1 for consistency. I still need to check in ManageParameters that the CONTAINER_TRACKING_STATUS row really keeps 3 in that field. If it doesn't, the new tracking record would get the wrong status or an invalid ID.

A test should confirm the file compiles. Loading a container with no rows should leave the object untouched. Lookups by ID, by ContainerNo and by Description should each return the single matching row. A Description shared by two containers should return False. Creating a container should give its first tracking record the same StatusID that the CONTAINER_TRACKING_STATUS parameter resolved to before this change.